When a user leaves a scan panel before any scan has run, the stop-on-leave logic can throw. This happens when no disk is selected, or when a folder was browsed but never scanned. Leaving a panel in that state should simply stop nothing, with no error.

In this file's stop path, when tbfolderbr is empty, the code casts diskTree.SelectedNode.Tag and indexes _scanners and _deletedViewers by its FS. It assumes a node is selected, and the old comment even says so. With no selection it throws. When a folder was browsed, the loop matches nodes whose Text equals disk and indexes _scanners directly. If that disk was never scanned, the FS may be null or absent from the dictionary, and the lookup throws. I plan to return early when SelectedNode is null, because no scan can have started then. In the browse branch I will extend the match so it also requires a non-null FS that _scanners contains.

I prefer guarding the lookup over TryGetValue-style rewrites because it keeps the existing shape. The condition also guards _deletedViewers, which is probably keyed the same way; I should confirm that. The sibling panels have the same pattern and get the same guard. Tests should call StopScanningWhenFormLeave with nothing selected and again after browsing without scanning, and expect no exception.